The double gun weapon controller no longer builds. It still calls the sound manager's CreateSound, the effect controller's OpenClosedCollider and the camera manager's Shake with named arguments those methods no longer accept. CreateSound also no longer has an auto-destroy option. Firing should behave as it did before: muzzle flash with its attack sound, a bullet with its collider open pushed along the muzzle, and a short camera shake when the bullet hits ground or a wall. The weapon code and its comments should match the current manager signatures so the project and its tests compile.

The shot handler passes named arguments that no longer exist. CreateSound gets path, completeCallBack and isAutoDestroy: true. The bullet's OpenClosedCollider call gets _isOpen and _isResetTimer. The wall-hit shake gets time and shakeStrength. The current signatures use soundPath and callBack, with no auto-destroy parameter. They use isOpen, isAttackAddForce, attackForce, cameraShakeTime and cameraShakeStrength, and Shake takes ShakeDuration and ShakeStrength. Those capitalised parameter names are unusual, but they are what the method declares. The knife and fencing controllers are being moved to the same names, so I follow their mapping: _isOpen becomes isOpen and _isResetTimer: true becomes isAttackAddForce: true.

I keep named arguments and only rename them, rather than switching to positional calls. Named calls keep the long optional parameter lists readable and break loudly if the signatures change again. I don't put back an auto-destroy flag. The sound is parented to the effect object, so its cleanup probably follows that object's lifetime, but I still need to check this in SoundManage. For now I only drop the comment's claim that the sound destroys itself after playing. I also need to confirm what isAttackAddForce does on a projectile whose attackForce is left at its default. The bullet already gets its motion from AddForce along transform.right * 50, and it should not pick up an unintended push. Other call sites of these three methods probably need the same renames, and the build will find any that remain.

A test should fire the double gun in a running game and check these things: the shot effect appears at shotPoint with its sound playing, and the bullet spawns with its collider open and moves along its right axis. A wall or ground hit should trigger the 0.1-second shake. The bullet should return to the pool within its one-second life.